Some names in the main view model hide what they hold. The Outlook source kind is a bare "microsoft365" string that has to match elsewhere, and ToWorldChoice takes a one-letter parameter plus a pointless copy of it. I'd like this tidied so the code reads plainly, with no change in behaviour.

Right now OutlookOffer is built with the literal "microsoft365", and SourceItem.IsOutlook compares Source.Kind against that same literal. If either copy drifts, Outlook sources lose the path-hiding behaviour and nothing catches it. The local sources code keeps its kinds in LocalSourceKinds, so the offer should use LocalSourceKinds.Microsoft365. SourceItem needs the same edit so both sides share one value, and I should check that the constant really holds "microsoft365" so saved sources still match. ToWorldChoice takes `k`, copies it into `s`, and then uses both, which makes it look as if they differ.

I'll rename the parameter to `key` and drop `s`. The fallback stays as it is: the world's Name if Journey has one with that key, otherwise the key with its first letter upper-cased. An empty key still throws, as the comment says. Alongside this I'm doing similar renames elsewhere: zoom becomes expedition, leagues becomes miles, and atType becomes yearSuffix. A test should confirm that "north" with no matching world gives "North", that a known key returns its name, and that an Outlook source is still recognised.